The camera input handler reads no device, so no pointer ever reaches an InputElement and nothing about clicks, swipes or taps can be tested. Once it reads the mouse and fingers, tests need a quick way to get a camera that takes input and to drive the mouse frame by frame.

CameraInputHandler is about to read Input.touches and the mouse each frame. It will hand a pointer that goes down to the nearest InputElement under it, and pass on its moves, its release or its cancel. Global handlers will be updated by OrderedCameraDispatcher after every Update has run, and InitWindow will start one. The tests for clicks, drags past the click distance, cancels from LoadingWindow and the unit-card swipe all need the same setup: a dispatcher plus an orthographic camera at z = -10 that carries a GlobalCameraInputHandler. Writing that out in every test would repeat it, so I'm adding InputCamera to the fixture. It states the geometry the tests depend on, 64 pixels to a unit. The tests compute positions from that, for example 128 pixels for a 2-unit button.

Mouse sets the position and the button state, then runs one frame. The handler keys mouse presses off GetMouseButtonDown and GetMouseButtonUp, so each state change has to land in its own frame. Giving the same pressed state twice should still produce a move. The fixture can't check those semantics itself. The tests that use it pin them down: the order DOWN, MOVE, UP; no click after a 40-pixel drag; and CANCELLED when a loading window shows.